Two gaps in the staff contract tools. A staff member with the contract registry open sees stale figures: when a player takes a place on a posted contract, the tab counts do not change until the registry is reopened. Staff also always have to type a number of days with `/contrat prolonger`, even though the server already has a configured extension length. The open registry should follow contract changes live, and `/contrat prolonger <n°>` with no days should extend by the configured default.

The registry dialog seems to be built once, when `/contrat registre` runs: the tab labels and counts such as "Posted (1) | Under way (0) | Disputes (0) | Closed (0)" are computed then, and nothing rebuilds them later. My current test hides this because `Posted(null, 3, false, "Bob")` has Bob take his place before Sam opens the registry. I'll post with no taker, check that Sam first sees Posted (1), then have Bob follow `contrat://voir/1` and click "Take a place", and expect "Posted (0) | Under way (1)" without reopening. So every state change needs to reach staff who have the registry open. That is probably best done by hooking the places where contracts change state, not by polling. The selected tab and staff-only visibility must survive the refresh, and "choose Sam tabs Under way (1)" still has to list "n° 0001   Firewood".

For `prolonger`, the days argument looks mandatory today. Once it is optional, a bare `/contrat prolonger 1` should use the configured extension days. An explicit count must still win, and malformed input should still get an answer instead of a silent default. The console and staff paths should behave the same.

The command test sets the configured days to 5. The due date is 7 days before any extension, since the old "prolonger 1 10" answered 17. So the bare call should answer "due in 12 days", and a following "prolonger 1 10" should answer 22. That shows extensions stack and the explicit count overrides the default.